Several small methods build a value, store it in a local variable, and return that variable on the next line. The extra variable adds noise and nothing else. These methods should return the built value directly, and their results must stay exactly the same.

In ChangedFrameLocation I build an UndoItem whose description joins "Change", "FrameLocation", the frame name and the offset X and Y with newlines. Its label is the translated "Move Frame" text wrapped in quotes. The method stores the object in a local called item and returns it right away. The same pattern appears elsewhere, for example where the pulse strength action text is put into retVal before it is returned. That text is built only after the check that returns an empty string when PulStrength.State is 3. The temporaries are never read again, so I return the expressions directly.

This is purely cosmetic. The string building, the order of evaluation, the Params.resTranslate calls and any early returns stay exactly as they are, so no caller needs to change. I am not rewriting the concatenation as string.Format, because that could subtly change how the numbers are formatted. A test could check that the undo item's description and label are unchanged for a known frame name and offset.